The field metadata attributes on our Ebx SDK classes are written inconsistently. Some declarations wrap every argument in explicit casts such as (ushort) and (uint), some cast only the flags, and others use plain literals, hex or suffixed forms. The casts add noise and make it harder to compare offsets and type codes across classes. The same goes for the FieldIndex argument in at least one class. I want these attribute arguments written as plain literals everywhere. Each field must keep exactly the same type code, offset, type, array flag and flags it has today.

Right now every property in these Ebx classes has an EbxFieldMetaAttribute. Its arguments are a type code, an offset, an optional element type, an array flag and a flags value. In the reveal-timing class each use looks like (ushort)24883, (uint)44, null, false, (ushort)0, and the same pattern appears on __Id, RevealStaggerId, RevealSpeedId and the rest. Across the other SDK classes, the casts appear in varying positions: sometimes only on the flags, sometimes on the offset as (ushort)0x20 even though offsets elsewhere are uint, and sometimes on nothing. None of this changes what gets stored. It is just inconsistent clutter.

The casts can go because every value here is a compile-time constant that fits its target type. Examples are 24883, 24819, 8310, 0x60F3, 0x4022 and offsets like 84 or 0x90. C# allows an implicit constant conversion from an int literal to ushort or uint when the value is in range, so the attribute constructor receives the same values without the casts. The existing u/U suffixes on offsets such as 25u and 56u are harmless and I can leave them. Where a type code is given as (EbxFieldType)41, that cast has to stay, because a non-zero int constant does not convert implicitly to an enum. Likewise the (Int32)9 and (UInt32)52 in the cover heatmap class reduce to plain 9 and 52.

I could instead change the attribute constructor to take ints and convert inside. But that touches the metadata type itself and every reader of it, for no gain. Stripping the casts at the call sites keeps the attribute's contract untouched and makes the declarations read like the offset comments next to them.

The edge case I need to check is overload resolution. If EbxFieldMetaAttribute has more than one constructor, for example one taking EbxFieldType and one taking ushort, then a bare literal could bind differently than the cast did. A literal 0 in particular converts implicitly to any enum, so a flags argument of 0 could in principle prefer an enum-typed parameter. I need to look at the constructor set before trusting that every call still lands where it did. The same applies to the ushort/uint split on the offset in files that passed (ushort)0x28 or (ushort)0x48 there. Any literal above the ushort range would also stop compiling without its cast, but all the values I see are well inside it.

This is mechanical but spread wide. Beyond the reveal-timing class, the same cleanup applies to the vpro_* classes, the cinematic, respec, rigamate, coach and blackboard classes, the __InstanceGuid annotation, and other SDK classes not listed here. Any class still carrying the cast style should get the same treatment so the codebase ends up uniform. The FieldIndex and Hash attributes stay as they are apart from the one redundant Int32 cast.

For verification, the project has to build cleanly, since a bad conversion surfaces as a compile error. Beyond that, a test should read the attributes back through reflection on a few representative properties. Good candidates are RevealDescriptionTiming, RevealStaggerId, a list field such as PriceMap with its 0x4022 flags, and a pointer field with a typeof argument. The test should assert that type code, offset, element type, array flag and flags equal the current values, which pins down that the chosen constructor and stored data are unchanged.